The plaza protocol has no way to claim a daily task's award or an activity-degree chest, and no way to change the player's head picture. Players need both: the task window and the head chooser depend on the server accepting and answering these requests.

The plaza command constants stop at the store, completion-degree and level-up/recharge award ids, which end at 14. Nothing identifies a task-award claim or a head change, so the client-side senders (ReceiveTaskAward, ModifyHeadPic) and the reply handling have no command id to use. I'm reserving a separate block, 50–59, for head and daily-task messages. That keeps them apart from the shop and award range, leaving room for more without colliding with neighbouring ids. Task award gets 50 and head change gets 51. The comments record the request structs, the answer each one gets, and that the row refers to listTask.

The numbers have to match whatever the server dispatches, so the server side still needs a look before I rely on them. The sender and reply code elsewhere depends on these ids. A test should check that a task claim sent with id 50 reaches the task-award reply handler, and that a head change sent with id 51 comes back with the user's current head.